In the desktop viewer-control handler for incoming "effect" messages, the request identifier is kept in a local called `id2`. The name says nothing about what it holds. It is read in many places: the receipt lookup and replay, the UNKNOWN receipt save, the session queue, the `EffectRequest` construction, the log line and the rejection publish. Someone reading the crash-replay and admission logic has to work out what `id2` means. The handler should name this value clearly as the incoming request's id, and its behaviour must not change at all.

The handler casts `message["request"]` to a dictionary and pulls `request["id"]` into a string named `id2`. Every later step keys off that string. It calls `TryOutcome` to replay a stored result, it saves the UNKNOWN receipt through `receipts.Save` inside `sessionGate`, and it enqueues the id onto `sessionRequests`. It also sets `EffectRequest.RequestId`, puts the id in brackets in the log message, and passes it to `Publish` when the request is rejected. The "2" suffix hints at some other id, but nothing nearby explains it. That makes the receipt and replay comments harder to check against the code they describe.

The fix is a pure rename to `requestId`, which matches the `RequestId` property it feeds. I'm not pulling the id out into a helper or reading `request["id"]` again at each use. A single local keeps the exact value that was persisted as the receipt key identical to the one queued and published. That matters for the guarantee that a request with a receipt is never queued twice. Reading the dictionary repeatedly would change nothing in practice, but it muddies that invariant. I'm also leaving the `stored` out variable and the rest of the method's structure alone to keep the change minimal.

The edge to watch is scope. Every reference to the old name between the declaration and the final `Publish` call has to be updated, including the one in the `EffectRequest` initializer and the log string. Any stray use would simply fail to compile, so the compiler catches omissions. I also need to make sure the new name doesn't clash with anything else in scope in the method, such as a field or parameter called `requestId`. That still needs a look at the rest of the method and class before I commit to the name. The rename is local, so no other file should need to change.

Behaviour is unchanged, so tests should pin down what already holds. A repeated effect message with an existing receipt re-enqueues the saved outcome and does not queue again. A fresh request saves an UNKNOWN receipt keyed by its id before it is enqueued. A rejected request publishes REJECTED under the same id it arrived with. If those tests pass before and after, the rename is confirmed.